Two fiscal report formulas currently show the personal-use portion taken from the declining-rate (TauxDegressif) basis. These amounts are wrong on tax forms. Both formulas should report the personal portion tied to automobile expenses, and that same figure should still serve federal and provincial.

Two formulas in this fiscal formulas provider end by calling Fiscal.GetPartiePersonnelle with PartieType.TauxDegressif. The first also has a comment saying the same personal-part amount serves both federal and provincial. The second returns Montant.Zero under some earlier condition and otherwise makes the same call. Reading the personal part from the declining-rate basis mixes depreciation-class amounts into a figure that should reflect automobile use. I want both to ask for PartieType.Automobile. I keep the surrounding guards and the zero early return as they are, and the comment's point about one amount for federal and provincial still holds, so its wording about the declining-rate basis needs an update.

I probably need to check that PartieType has an Automobile member and that GetPartiePersonnelle handles it, and to see whether other providers still request TauxDegressif for the same line. A test should set different personal parts for Automobile and TauxDegressif. It should then assert that both formulas return the automobile amount, and that the second one still returns zero when its guard applies.